When an inner letter is opened for editing, its classification (kelase) box comes up empty, even though the letter has one saved. The inner-letter list does not bring the classification's name along with the subject, sender and receiver names. The letter editor should show each letter's saved classification so that users can see it and keep it when they save.

SelectAllInnerLetters currently joins Subject for sName and tblEmploy twice for the receiver and sender names. It never reads the Kelase table, so kName on the returned LettersModel stays unset. The editor fills txtKelase from letter.kName and letter.GKelaseID, so the box comes up without a name. The fix is a LEFT JOIN of Kelase on l.GKelaseID = k.GkID, adding k.kName to the select list. I use a LEFT JOIN, as the query already does for the other lookups, so a letter with no classification, or one whose classification row was deleted, still appears, just with a null kName. The WHERE and ORDER BY clauses stay as they are.

Other files are gaining related DAL code, such as the basic-list helpers that treat Kelase as a lookup used by Letters.GKelaseID. Some of that may extend LettersDAL and ErjahDAL from another file, so I am marking both classes partial. That changes no behaviour here. LettersModel probably needs a kName property, and I still need to check that it exists. A test should save an inner letter with a classification, reopen it, and confirm that the box shows the classification's name. It should also confirm that a letter with no classification still appears in the list.